The id, class, style, title, lang and dir attribute accessors in this reference-namespace class wrap each datatype argument in an explicit cast to XmlSchemaDatatype. The expression already has that type, so the cast adds nothing except length. It makes the twelve getter and setter lines hard to read and compare, and it is out of step with sibling classes that are getting the same cleanup. I'd like these accessors to pass the built-in datatype directly. Every attribute should keep exactly the same datatype and the same read and write behaviour it has today.

Each of the six attribute properties follows the same pattern. The getter looks up the attribute by name in the empty namespace and hands it to XTypedServices.ParseValue<string> together with a datatype. The setter calls base.SetAttribute with the name, the value and the same datatype. The datatype always comes from XmlSchemaType.GetBuiltInSimpleType(...).Datatype. That expression is then wrapped in a cast to System.Xml.Schema.XmlSchemaDatatype, with an extra pair of parentheses around it. The Datatype property of the returned simple type is already typed as XmlSchemaDatatype, so the cast is an identity conversion. The compiler accepts it, and it changes nothing at run time.

I care about it because these lines are long and nearly identical, and the only thing that should differ between them is the attribute name and the XmlTypeCode. id uses Id. class, style and title use String. lang and dir use NmToken. With the cast and its doubled parentheses, that one meaningful token gets lost, and a wrong type code in one of the twelve places would be easy to miss. The other classes in this namespace are being cleaned up the same way. One removes an equivalent cast to XmlSchemaSimpleType around the GetBuiltInSimpleType call, and others only rename locals. Leaving this class with its own redundant form would keep the style inconsistent.

I'll drop the cast and its parentheses and keep the call chain otherwise untouched. I could pull each datatype into a static field, or add a small helper that takes a type code, which would shorten things further. I'm not doing that. It would introduce new members and depart from the shape the neighbouring generated accessors use. The goal here is a behaviour-neutral simplification that reads the same as the siblings. The base. qualifier on Attribute and SetAttribute, the local name attr, and the existing comments stay as they are. The comments still describe the code accurately: the empty-namespace lookup, the null passed to ParseValue for a missing attribute, and lang and dir being NMTOKEN.

The main risk is mechanical. While editing twelve near-identical lines I could slip and swap a type code, for example giving lang the String datatype or giving id String instead of Id. I need to check that every getter and its matching setter still name the same XmlTypeCode as before. Overload resolution is the other thing to confirm. ParseValue and SetAttribute now receive an argument whose static type is still XmlSchemaDatatype, so they should bind to the same overloads. It is still worth a look that no overload taking a different parameter type could now be preferred.

Nothing else in this file needs to change for this. The other classes in the namespace are handled separately. Any remaining accessors in other files that still carry the XmlSchemaDatatype or XmlSchemaSimpleType cast probably deserve the same treatment later, but that is outside this task.

A test should pin down that behaviour is unchanged for all six properties. Setting and reading back id, class, style, title, lang and dir should round-trip a representative value. Reading each property when the attribute is absent should still give whatever ParseValue returns for a null attribute. An attribute with the right local name but a non-empty namespace should not be picked up. For lang and dir, a value that is a valid NMTOKEN should survive, and whatever the current handling of invalid tokens is should stay the same. The same goes for id with a value that is not a valid xs:ID.